The horse that follows a target almost never stops. It only stops when its distance exactly equals the agent's stopping distance. Once it does stop, it stays frozen even after the target moves away. It should halt and stop its walk animation whenever it is within stopping distance, and resume walking when the target moves off.

Every frame, the horse's NavMeshAgent gets the destination and then compares stoppingDistance to the float distance Dis using ==. That exact equality almost never holds, so the idle branch practically never runs and "Walk" stays true while the horse hovers near the target. When the branch does fire, it sets isStopped to true, and nothing in this class ever clears it. The agent then stays stuck even after SetDestination is given a new target.

I'll change the test to stoppingDistance >= Dis, so being anywhere inside the radius counts as arrived. In the else branch I'll set isStopped back to false next to Walk = true, so movement resumes once the destination is out of range. I'll also update the stale comment about the agent staying stopped forever. A test should check that after arriving, Walk is false and isStopped is true. After the target is moved far away, the horse should end up near it again, within about stopping distance.